The KUKA inline form posts (KUKA INLINE, inline arc welding and wire arc additive manufacturing) need their own test class. It should check the SRC moves and folds and the DAT declarations they produce. Right now these tests would have to copy the scene helpers that the existing KUKA tests keep to themselves: reading an output file's lines, setting menu values, and finding the cell or a named operation. The new class should reuse those helpers, not duplicate them.

The KukaTests class holds small static helpers. Lines reads an output file from a SceneRun by its file name. Menu builds an edit that adds a Menu element with field/value attributes to some element of the scene XML. Cell and Operation pick that element. All four are private, so only KukaTests can use them. I want a separate KukaInlineTests class for the inline posts so the KUKA file stays manageable, and that class needs the same helpers. It has to read Part_1.SRC and Part_1.DAT, and it probably has to set menus on cells and operations for the welding and WAAM scenes.

I could move the helpers into a shared static class. It is less churn to make them internal and pull them in with a `using static` of KukaTests. The private Run wrapper can stay as it is, because the new class can call SceneRun.Run directly. The methods' behaviour does not change, so the existing KUKA tests are unaffected. What matters is what the new tests pin down: the exact ordered move sequence with its PDAT/LDAT activations, the CIRC fold text, and the full DAT declaration listing.